The test summaries in AbilityTests and the other test classes still start with "Job 18", "Jobs 1-4" and similar numbers. Those numbers mean nothing to someone reading the tests now. Each summary should describe in plain words what its test plays and checks, with no job numbering.

Two XML doc comments in AbilityTests open with "Job 18:". One covers the assault hero trained in Heal Wave whose card tap heals and starts the cooldown. The other covers the three-hero squad where the second hero's portrait and second ability icon are tapped. The label adds nothing that the sentence after it doesn't already say. It also ties the tests to a numbering scheme a reader would have to look up elsewhere. The same prefix style shows up in StartTests, TowerTests and the save-slot tests, so I'm removing it across the test classes, not just here.

The fix is to drop the "Job N:" lead and capitalise the first word that follows. I'm not rewording the descriptions themselves, and in TowerTests I only rephrase where the job number carried meaning ("defend with towers"). Other test files probably carry the same prefixes too, so I'll search for "Job" in summaries. Only comments change, so no behaviour moves and no new test is needed.